In the cost centre screen, validating one kind of change (add, delete or edit) accepts every pending change in the table. Edits of the other kinds are then lost and never reach the database. The screen can also crash when no change table exists yet. Only the validated changes should be committed.

Right now, after MyAdapter.Update(tbL_change) succeeds, the code calls mesCC.AcceptChanges() on the whole table. Only changes of the chosen mode go out in tbL_change, which the comment says, with _manip being "n", "s" or something else. A table-wide AcceptChanges also marks rows of the other states as unchanged, so a later save in another mode finds nothing to send and those edits never reach the database. I'll accept only the rows matching the current mode instead. I map _manip to DataViewRowState.Added, Deleted or ModifiedCurrent, take mesCC.Select(null, null, state), and call AcceptChanges on each row.

Separately, tbL_change.Clear() throws when tbL_change is still null, probably on the first save. A null guard is enough there. A test should stage an add and an edit together, validate with "n", and check that the edited row is still Modified afterwards. It should also validate a delete and confirm the deleted rows are gone.